The test for picking up stored wine checks only that the pick-up shows up in the grid and that the remaining count drops. Nothing checks the slip printed for the guest. A regression there, such as a blank or wrong keep number, drink or quantity, would pass unnoticed. The test should also assert what the slip says.

At the moment the test fills in txtKeepNo, numNum and txtRoomName and clicks btnPick inside Dialogs.While. It then checks that a row with this keep number and room A01 is in the "gr" grid, and that the saved OpKeepBeerEx has RemainNum of 1. Whatever the click prints is thrown away. I'll wrap that same Dialogs.While call in PrintTests.PrintedText, which the other print tests already use, so the dialog handling stays the same and I only gain the rendered text.

The assertions should pin the three facts a guest reads on the slip: "存酒卡号：" followed by the keep number, "存酒酒水：芝华士12年", and "数量：1瓶". Those exact labels, including the full-width colons, need checking against the print layout. The goods name is probably drawn in a measured box, and Mono's renderer may leave that blank, so the drink-name assertion is the one most likely to expose a renderer gap. The grid and stock checks stay as they are.